The wind sensor page in the overlay view models still uses the old names for measurement table sensor types. The sensor type enumeration now uses the device's own short codes, so this page no longer compiles. It is also out of step with the analog/counter, Melvato and system pages, which already use the new codes. The page should behave exactly as before with the new names: it should build default wind rows for an unknown sensor and update existing wind rows. It should also keep resolving the sonic reference row into the referenced row's table position.

The page reads `MeasurementTableParameterSensorTypes` in seven places. `Initialize` uses it to create the input object. The `0xffff` branch uses it to build default wind rows through `MeasurementTableHelpers.MeasurementTableItems`. The switch over `activemeasurements[i].SensorType` uses it for a wind case and a sonic case. The sonic case calls `InputItem.Sensor.MeasurementSensorNumber` and `MeasurementSensorMeasurement`. `InitInputItem` uses it to resolve `_windinput`. Every one of these names the old members `Wind`, `Sonic` and `Primary`. The enumeration now uses uppercase device codes, as the sibling pages show with `AIN`, `COUNT`, `SBP` and `SYS`, so these references no longer resolve.

The fix is a straight rename at each use site: wind becomes `WIND`, and the sonic reference type becomes `RECYCM`. One detail needs care. The old code switched on `Sonic` in the case label but passed `Primary` to the two sensor number and measurement lookups inside that case. The new codes probably fold these two into one device code, so I use `RECYCM` in all three spots. I should still check how `MeasurementSensorNumber` and `MeasurementSensorMeasurement` work out their result from the type argument. If they treated `Primary` differently from `Sonic`, the reference numbers read for the sonic row could change. I don't want to add an alias or keep the old names as extra members. The other pages already commit fully to the new codes, and a mix would leave two spellings for one type. I am also not touching `MeasurementTableItemTypes.Wind` or `MeasurementTableParameterSensorMeasurements.Wind`. Those are separate enumerations, and the calls use them as they are.

The remaining logic stays as it is. The `0xffff` check for "no sensor preset" is unchanged. So is the loop that finds the element whose measurement ID matches the sonic number and the sonic measurement and stores that row's `Index + 1`. `InitInputItem` still has to resolve `_windinput` before calling `SensorDatabaseInputHelpers.InputTypeFromWindInput`, and the call order does not move. One edge case is a sonic row whose referenced number or measurement matches no element. The `found_sonicnumber` and `found_sonicmeasurement` flags handle that today, and the rename does not affect them.

Beyond this file, the same rename has to reach every other use of the enumeration. That includes the helpers and database input classes that switch on these values, for example `CreateInputObject` and `InitMeasurementInput`, where the wind and reference types need matching branches. I should search for any leftover uses of the old member names. I should also confirm that values stored or exchanged with the device are unaffected. That holds if only the member names change and the underlying numbers stay the same, which I still need to verify in the enum definition.

A test should create the wind page with no preset sensor and check that the default rows carry the wind sensor type. It should also load an existing sensor that has both a wind row and a sonic reference row. After selection, the wind row should be updated, and the reference row should hold the matched element's `Index + 1`. For example, a match on element 2 whose row has Index 4 should give 5.